Across the betting plans, the odd/even and dragon/tiger results from GameTools are run through a traditional-Chinese conversion before they are compared with labels. That conversion is wanted only on the label side, and each plan should apply it the same way.

Here, in the loop over the first five positions of the latest HistoryWinLog entry, strChange1 and strChange2 hold the results of GetBallNumDanShuang and GetBallNumLongHu after a ToTraditionalChinese call. strChange1 is then checked against Tu_string.ToTraditionalChinese("单"). A sibling plan now compares the tool output directly with "單" and "龍", so the tools probably already answer in traditional script. I'll drop the conversion on the tool results, keep it on the literal, and rewrite the comment so it states that convention. Stripping the conversion from the literal as well would also work, but keeping it lets the source literal stay in simplified script.

The long-dragon plan and the other plan get the same treatment. If GetBallNumDanShuang or GetBallNumLongHu can still return simplified text for some game type, the comparisons quietly never match. A test should give known GameNum values and check that i1 and the later counters go up only for odd positions and for dragon.